Objects that end exactly at the end of a buffer are skipped by the scanners. A trailing one-character string or a final byte object is not counted or returned, while GetStringFromBuffer reads that string fine. Counting and indexed lookup should include every complete object up to the buffer's end.

The string counter loops while dstart < BufEnd - 5. The shortest string, one character, takes four bytes, so a string starting four or five bytes before BufEnd is complete but never counted. That disagrees with GetStringFromBuffer, which does read it. The object counter and GetNextObjects have the same problem. They loop while dstart < BufEnd - 2, which is probably one position short for the smallest object, so a byte at the very end drops out. I'll tie each bound to the real minimum size instead of a loose margin. The string loop becomes dstart < BufEnd - 3, meaning a start at BufEnd - 4. The object loops become dstart <= BufEnd - BYTEOJLEN, which reads as "a whole smallest object still fits."

GetNextBufPos still returns 0 on a bad mark, so partial data stays guarded. Any other scanners in this class with similar margins still need a look. Tests should pin down three things. GetNoOfObjects should count a trailing byte. GetNextObjects should return the last object. A one-character string appended at the end should be counted by GetNoOfStrings and read back by GetStringFromBuffer.